Where a platoon creates its dismount squads, the choice between a mechanised and an infantry squad carries an explicit upcast that the compiler does not need. It clutters an already long line. Part of a broader cast cleanup; squad creation must behave exactly as before.

The assignment to nexus.squad is a conditional expression. It builds a Dismounts.BoidSquadMech unless platoon.parameters.isOnlyDismounts is set, in which case it builds a Dismounts.BoidSquadInf. The first branch is cast to Dismounts.BoidSquad so that both branches share a type. That cast was needed when a conditional had to find a common type between its two arms. With target-typed conditional expressions, the declared type of nexus.squad supplies that type. I probably rely on the project compiling at C# 9 or later. It is worth confirming the language version before dropping the cast, because on an older compiler this becomes a build error rather than a no-op.

Nothing else in this file changes. The same squad object is still added to platoon.dismounts.dismSquads.squads. Other files get the same treatment for redundant float and object casts. A test should pin down two cases. A platoon flagged dismounts-only must still get a BoidSquadInf, and any other platoon must get a BoidSquadMech. In both cases the squad must land in the squads list.